The warehouse query that joins store articles to their document headers and store types returns wrong or missing rows: articles are not matched to the header they actually belong to. Each article should be paired with its own header, so that the header filters, the deleted and cancelled flags, and the store-type columns apply correctly.

Right now the CTE in DALC.Warehouse.Query joins tbl_IvAnbarArticle to tbl_IvAnbarList on [h].[SN_tbl_IvAnbarList] = [a].[SN_tbl_IvAnbarArticle]. That compares the header's key with the article's own key, so an article gets paired with whatever header happens to share its identity value. That header is usually the wrong one, and often there is none. The consequence is that [h].[IsDeleteHead], [h].[IsEbtal], the type join through [h].[FK_tbl_IvAnbarTypeID], and the AnbarTypeCode/AnbarTypeName columns all come from an unrelated document. The article table has a foreign key, [a].[FK_tbl_IvAnbarList], so the join should use that.

I only need to change the ON clause. The type join and the WHERE filters built by GetWhereCodeAnbar, GetWhereCodeAnbarType and GetWhereCodeAnbarTypeID stay as they are. A test should seed a header whose key differs from its articles' keys. It should then check three things: the articles come back with that header's type, articles under a deleted or cancelled header are excluded, and a header with several articles returns one row per article.